The common controller no longer matches the types around it. The job-query code mixes two connection enums, and the firmware-download start declares its manager with a type the factory no longer returns. The controller should build again and use the same connection enum and manager type as the rest of the code, with polling and firmware download unchanged.

In QueryJobs, connectionType starts from ConnectionTypes.None and ORs in ConnectionTypes.Wireless. The guard just above it already checks support with ConnectionMethod.AIR, so one method uses two separate enums. Further down, the firmware-download branch stores the result of CreateAstroFirmwareDownloadManager in a local typed as AstroFirmwareDownloadManager. That factory probably now hands back an ASTRO_FWDL_Manager, so the assignment no longer fits. I'll move the None and Wireless values onto ConnectionMethod, since that enum is already in use here. I'll type the local as the factory's return type and leave the factory alone. Adding a conversion or keeping the old enum would only keep the two names drifting apart.

The risk is in the values. connectionType is built up as a bit mask with |=, so ConnectionMethod.None has to be zero and ConnectionMethod.Wireless has to carry the bit the query code expects. I still need to check those values and whatever consumes connectionType. The polling schedule stays the same: counter 0 and multiples of WirelessPollingInterval set the wireless bit when AIR is supported. A test should pin down the mask for counters 0, 1 and 5 with an interval of 5. It should also confirm that Start is still called on the manager the factory creates.